When the camera server answers with a Livescope-Status other than 200, the WebException that callers catch holds a response that is already disposed, so they cannot read its status or headers. The body of that reply is also never read. Callers need a readable response on that error, and the connection should be freed for the next request either way.

Right now the response sits in a using block. On a bad Livescope-Status I throw a WebException that carries the response, but the using disposes it as the exception leaves the block. A handler that reads the status from it probably gets an ObjectDisposedException. That check also runs before the body stream is opened, so on that path the body is never drained. A reply that is not read to the end probably keeps its connection from going back for reuse, which matters when yields, claims and moves are sent in quick succession.

I will stop disposing the response. I will open the stream, copy it fully into a MemoryStream, and only then check the header. On success I return the buffered bytes. Closing the stream through its using still frees the connection, and the response object stays usable inside the exception. If the copy itself fails, the using blocks still close the stream. A test should check that the thrown exception's response can still be read. It should also check that a run of back-to-back requests keeps completing in order.